Some cameras and sources deliver frames as planar YUV 4:2:0 (I420), but the frame pipeline only understands its existing source formats, YUY2 among them. Such frames cannot be turned into BGRA images today. I want I420 input accepted and converted with the same BT.709 limited-range colour handling as the other YUV formats, so these sources show correct colours. Odd or non-positive frame sizes should be rejected clearly.

Today the converter class handles packed formats such as YUY2, where each pair of pixels shares one chroma sample within a single interleaved row. I420 is laid out differently. It has a full-resolution Y plane, then a U plane that is width/2 by height/2, then a V plane of the same size, so each chroma sample covers a 2x2 block. I'll add a dedicated planar converter next to the YUY2 one. It reuses the existing BCb/GCb/GCr/RCr coefficients and the YuvToBgra helper, so the colour maths stays identical across formats and is not duplicated. For each row I take the chroma row at y/2 and walk x in steps of 2. I compute the offsets once per pair and apply them to both luma samples. Plane and row offsets are computed in nint so large frames don't overflow int.

Both dimensions must be positive and even, otherwise the plane sizes and the 2x2 sampling don't line up, so I'll throw ArgumentOutOfRangeException in that case. I also need a Yuv420 value in the source-format enum and a matching case in the FrameData constructor that dispatches to the new converter. Tests should check known Y/U/V values against expected BGRA, including a frame where chroma differs between row pairs to catch plane-offset mistakes. They should also check that odd sizes throw.